Placing a player object in an area at an explicit x and y currently means passing both the asymmetry and the left-facing flags, even when the caller just wants them off. Stage setup should be able to give only the position, or the position plus asymmetry, and get defaults.

AreaInfo already offers SetPlayer forms that fill in missing arguments. The existing (GameObject, float, bool, bool) form takes y from the object's own transform and passes everything on to the full five-argument SetPlayer. There is no short form for a caller that knows both coordinates but does not care about the flags. I plan to add two thin overloads, (x, y) and (x, y, asymmetry), that hand off to the five-argument form with false for the missing flags. Optional parameters on the full method would also work, but chained overloads match how this class already handles defaults.

I need to check overload resolution against the existing float-bool-bool form. A bool cannot convert to float, so a call like SetPlayer(go, x, true, false) still picks that form. A float in the third position picks the new one. Integer literals convert to float without any ambiguity. A test should place a player with only x and y and confirm that the stored position matches and both flags are false. It should also check that the position-plus-asymmetry form keeps the flag it is given.